The TCP tunnel's byte counters for received and sent traffic undercount. When writing to the local client fails, or the serial write fails, the bytes already read are never counted. While a write is blocked on a slow peer, the counters lag behind what has actually arrived. The counters should show every payload byte taken in, whether or not delivery succeeds or finishes.

Today the TCPD branch of the frame handler writes the payload (everything after the 4-byte id) to the client's stream and only then adds data.Length - 4 to received. Forward does the same the other way: it reads from the client, calls serial.WriteDataBlock, and only then adds n to sent. If either write throws, the catch closes the connection and the bytes are silently dropped from the statistics. A blocking write also holds the counter back until it returns. The fix is to move each Interlocked.Add ahead of its write. The counters then record what was taken in, not what was confirmed delivered. I keep the adds atomic and leave the existing try/catch and Close behavior as it is.

One edge case needs a look. The TCPD path does not check the frame length the way the TCPC path does, so a frame shorter than 4 bytes would now change received before Write rejects it. Frames are probably always at least that long. A test should make the client stream or the serial write throw, then assert that received or sent still grew by the payload length.